The scripted player tests for the mission flow cover too little. The mission detail check confirms only the title and description. It never looks at the brief that shows the mission type and the reward. The "leave a battle through the exit menu" test covers one running mission only. It never checks that my missions list keeps several entries, that a failed evacuation shows as "Failed" next to one still "In progress", or that opening a finished row leads to its result screen. I want these behaviours pinned down so that regressions in the terminal's mission list and brief are caught.

Right now the mission detail test asserts the list labels, the MissionDetail title and the MissionDescription text, but not MissionDetail/MissionBrief. The brief carries the colour-tagged "Mission type:" line with "farming" and the "Reward:" line with gas, ore and silver amounts. I add two Contains checks for those fragments. I keep them as separate substrings rather than one full label, because the brief probably has more lines between them and I only want to pin the parts that matter.

The exit-menu test plays one battle, leaves through the TerminalButton, and checks one PrefabMissionInfoController(Clone) row showing "Beetles in the desert" and "In progress". That says nothing about how the list handles more than one mission or finished ones. I extend the script. The first battle is evacuated through the TeleportButton, which should end in MissionResult. I close that result, return to Terminal and pick mission _0_A_  000 again. The second battle is then left running through the terminal exit as before. After the screen dump I click the second row and wait for MissionResult.

With two rows, the log paths gain indices, so the existing assertions have to name PrefabMissionInfoController(Clone)[1]. The ordering is an assumption I need to confirm on the real screen: the newest, still-running mission is in row [1] and the evacuated one in row [2] with ButtonText "Failed". I slice from the last "Loaded level 'Terminal'" so the assertions target the final terminal visit, not the earlier one after the evacuation. Within that slice I take the substring from the first "Loaded level 'MissionResult'". That holds the result opened from the list, not the one shown straight after evacuating, because that earlier one comes before the slice.

The test should pin that both missions persist, that each shows the right status, and that the failed row opens a result whose MissionResultTitle reads "[ff0000]Mission failed[-]". The arena test in the other file is widened the same way with indexed selectors. Nothing outside the tests should need to change, unless the list order turns out different.